Some XML-reading code has misleading or misspelled variable names. In the converter the reader is called `xmlReadeader`, and in the ECB exchange-rate tool a downloaded stream is called `pfad` ("path"). The names should say what the variables hold so the code is easier to read and maintain. Behaviour must not change.

In the converter, the `XmlReader` created from `pfad` with the comment-, whitespace- and processing-instruction-ignoring settings is named `xmlReadeader`, which is a typo. It is used for `ReadToFollowing("content")`, `ReadSubtree()` and the final `Skip()`. I rename it to `xmlReader` inside the using block. Here `pfad` really is a file path, so that name stays. In the ECB tool the opposite holds. The result of `http.GetStreamAsync(KursdateiUrl)` is named `pfad`, but it is a stream. It is passed to `XmlDocument.Load` and to `new XmlTextReader`, so in both methods I rename it to `kursStream`.

These are local renames only. I have to make sure every use in each scope gets the new name, and that `xmlReader` does not clash with another local. In the second ECB method a separate `XmlTextReader xmlReader` already exists, which is why I don't reuse that name for the stream there. No new test is needed. Existing tests for parsing and rate lookup should still pass unchanged.